The parameter of HasSameDvr is named profilePv4Address, which looks like a typo and hides that the method takes a recorder's IPv4 address. Give it a clear name so callers and the XML docs read correctly. Matching behaviour must not change.

HasSameDvr takes a lock on Locker and checks whether any value in _deviceProfileMapping has an IPv4Address equal to the argument. It returns false when the argument is null or empty, so recorders without an address are never treated as duplicates. The parameter name profilePv4Address is unclear and probably a slip for "IPv4". It also suggests a profile, when the method compares against each device's IPv4Address. I want to rename it to ipv4Address and update the param tag in the XML doc comment to match. Renaming is the whole fix; I am not changing the comparison or the locking.

Since this is C#, callers that pass the argument by name, as profilePv4Address:, would stop compiling, so I need to search the project for named-argument uses. Positional calls are unaffected. Existing tests should still pass without edits. A test should confirm that an empty or null address returns false even when some devices have no address, and that an exact match returns true.